Three problems in the electronic invoice business class. The CT-e consultation request goes to the status-service endpoint, not the consultation address the code has already worked out. The two CancelarNota overloads that look a note up by number insert the cancellation record with whatever situation Carregar loaded, where it should be pending like the code-based overload. InutilizarNota writes the caller's ano into the request body but builds the Id from the current year, so voiding numbers from another year yields an inconsistent Id. All three should behave consistently with what callers pass and expect.

Three methods in this class drift from what their inputs and siblings say they should do. I want to fix them together because each one is a small mismatch between a value that is prepared and the value actually used. The inline comments already describe the quirks, so I will fix the behaviour and update the comments to match.

In the CT-e consultation path, the code assigns consWsdl earlier in the method. When the certificate file exists under the company folder, it then calls objConn.ConsultaCTe with objConfig.WSCTeSefazCteStatusServico as the endpoint. consWsdl is never read. The status service is the wrong place to send a consultation request, so the response the code then parses with the soap namespace manager probably does not carry what the rest of the method expects. I could change which config field is read, but consWsdl was evidently computed for exactly this purpose. Passing it is the smallest change and keeps whatever selection logic sets it. I still need to check how consWsdl is populated, so that it is not empty for some configurations.

The two number-based CancelarNota overloads, one with a Serie argument and one without, call Carregar and then build the cancellation from this.Xml. Their doc comment admits they leave Situacao alone, so the inserted record inherits the loaded situation, which is typically authorised or similar. The code-based overload marks the record pending, and the number-based ones should match, because anything that later picks up pending cancellations to transmit would otherwise skip these. I will set CodigoNotaFiscalEletronicaSituacao to Situacao.Pendente immediately after Carregar in both overloads. Setting it there, and not just before the insert, means nothing later in the method sees the stale situation. I should check that nothing between Carregar and the insert depends on the loaded situation value.

InutilizarNota builds strID from "ID", the UF code, System.DateTime.Now.Year.ToString().Substring(2, 2), CNPJ, mod, serie padded to 3, and both numbers padded to 9. The body uses ano, so voiding a range from a previous year gives an Id whose year does not match the body. Using ano in the Id makes the two agree. The catch is that the old expression always produced two digits. If a caller passes a four-digit year, the Id grows by two characters and no longer has the expected layout. I should review the callers to confirm they pass two digits. Since the body already uses ano as-is, a two-digit value is probably what they send. I will update both the summary and the inline comment to say ano is used in both places.

I am deliberately leaving the padding logic alone. Its Substring-from-the-right behaviour for longer values is documented and unrelated to this fix.

For tests, I want InutilizarNota with ano "23", a known UF, and serie "1" with numbers "45" and "50" to produce an Id containing "23" after the UF code, "001", and "000000045000000050", whatever the clock says. The number-based cancellation tests should assert that the record is inserted with Situacao.Pendente even when the loaded note is in another situation. For the CT-e consultation, a test should check that the endpoint handed to ConsultaCTe equals consWsdl and not the status-service URL.